The heads-up display's draw code still configures blending and depth through the old per-property RenderState API, which the current XNA framework no longer provides, so the project does not build. It should compile again and the translucent stat panels and text should look and layer exactly as before.

Right now the draw routine enables alpha blending, sets SourceBlend to SourceAlpha and DestinationBlend to InverseSourceAlpha, keeps DepthBufferEnable on and turns DepthBufferWriteEnable off. That lets overlapping translucent borders and text blend in call order. Afterwards it turns blending off and leaves depth testing on. It never turns depth writes back on. The newer API replaces these properties with immutable state objects. The closest matches are BlendState.NonPremultiplied, which is straight SourceAlpha over InverseSourceAlpha, and DepthStencilState.DepthRead, which tests depth without writing. For the restore I use BlendState.Opaque with DepthRead again rather than DepthStencilState.Default. Default would quietly re-enable depth writes and change how later draws behave. Whether those later draws really want writes off is worth a separate look.

I avoid BlendState.AlphaBlend, even though the name suggests it. It assumes premultiplied alpha and would change the look unless the textures are premultiplied. How the content pipeline processes these textures still needs checking. The other menu, title and rules screens use the same old calls and need the same conversion. A check should confirm that the overlapping panels still blend, that later geometry draws opaque, and that depth writes stay off afterwards.